The vector helpers (Dot, DistanceSq, XZDistanceSq) return their result through a parameter that acts as an input, even though it is only written. Callers have to pre-initialise the variable, and the call doesn't say the value is purely output. Make these results output-only at every call site, with no change in game behaviour.

In this file, the opponent-direction check, the enable-distance check and the disable check all pass `dot` or `temp` by `ref` to `Vector3Class.Dot` and `Vector3Class.XZDistanceSq`, then compare the result against zero, `EnableDistSquared_Z` or `DisableDistSquared_Z`. The helpers probably never read the incoming value. `ref` still forces definite assignment before the call, which is why elsewhere we write things like `float distSqrd = 0f` just to satisfy the compiler. Switching the parameter to `out` states the real contract and lets the compiler check that the helper assigns the result on every path.

C# cannot overload on `ref` versus `out` alone, so I can't keep a `ref` overload alongside the new form. Every caller has to move together: this file, the MasterMind, Zombie, Turret, level camera and player controllers. I still need to sweep for leftover `ref` calls, such as the XZConstraint dot in the Zombie controller. `out` works with fields like `this.temp` as well as locals, so nothing else needs restructuring. The comparisons must behave exactly as before, so a test should pin down identical enable and disable decisions at distances just below and just above the squared thresholds, and the sign of the dot result.